When the server refuses the player's auth token, the game keeps the stale token, and every later request fails the same way. The player should lose the refused token and register again so that server features work without restarting or reinstalling.

AccountModel subscribes only to GameController's GameLoadedDelegate, so nothing reacts when ServerRequest raises OnNeedToLogin. The refused authToken stays in place and every request keeps failing. I want AccountModel to listen to that event. I subscribe in Awake and unsubscribe in OnDestroy, the same pattern it already uses for GameLoadedHandler. The handler clears authToken and calls SyncPlayer, which presumably registers the player again when no token is set. I still need to check that SyncPlayer does this.

One edge case matters. When authToken is already empty, a request made without a token also raises OnNeedToLogin. The new RuleTests test checks this, expecting error code "401". In that case registration is probably already in flight, so a second SyncPlayer call would duplicate it, and the handler returns early. A test should pin down both cases: with a token set, the event clears it and syncs; without one, it does nothing extra. The new shared "Engine" collection keeps these engine-bound tests from running in parallel.